The control style loaders name their deferred template builder closures and methods generically, as TemplateBuilderClosure.Build_1, Build_2 and so on. When a template fails to build, or when someone reads a stack trace or the code, these names give no hint of which control's template is involved. The builders should carry names that say which control template they produce, with behaviour unchanged.

Right now the ToggleSwitch style's Template setter builds a ControlTemplate whose Content is a DeferredTransformationFactoryV2<Control> pointing at TemplateBuilderClosure.Build_1. That method builds the Grid root, the track and knob parts, and the on and off contents. The same numbered pattern recurs across the other loaders: ProgressBarTemplateClosure.Build_1, FlyoutTemplateClosure.Build_1 and Build_2, the Slider closure's Build_1 and Build_3, NumericUpDown and AutoCompleteBox. The ComboBox method is even named BuildValidationErrors, which misleads. Within one partial class ControlStyleLoader, a closure called simply TemplateBuilderClosure also says nothing about ToggleSwitch.

I will rename the class to ToggleSwitchTemplateClosure and the method to BuildToggleSwitchTemplate, and update the one reference in the setter. I keep the nested static class per control rather than merging the builders into one shared class. The private converters IsTrue and IsNotTrue, and possibly other helpers, stay scoped to this template. The other loaders get matching renames at the same time, so the naming stays consistent across ControlStyleLoader. Since this is purely a rename, nothing at runtime should change, and the build itself catches any reference I miss. A test only needs to confirm that a ToggleSwitch still gets its template applied and that PART_Knob resolves.